Log entries that users actually need to see are spread across an inconsistent set of categories: Publish, General, Model, None, OperationService and SYSTEM. So the host/version message and curve-file delete failures don't reliably surface as user-facing output. These should be logged as user messages, and internal operation chatter should be logged as diagnostics.

In this file, two ContextCoreLogger calls tag user-relevant messages with LogCategories.Publish. The first is the "Host: …, version: …" info message written after the application version option is set. The second is the error logged when a curve file cannot be deleted. Both are things a user should see. The rest of the codebase is being moved to a simpler split: user-facing entries go to User, and engine or operation-service internals go to Diagnostic. The logger's Error, Warn and Info overloads now default the category to User. Given that, I could drop the argument here entirely.

I'm passing LogCategories.User explicitly instead. That keeps the call sites readable and matches how the sibling files are written. The status.SignalMessage path and the false return on delete failure stay as they are. Other files still referencing the old categories need a look. If any enum members end up removed, every caller must be updated. A test should check that these two messages land in the User category.